In the pipeline run CSV export, the status column for table differences does not use the wording the rest of the app uses for table-difference values. Exported reports should show the same labels users see elsewhere, so spreadsheets match the UI.

The CSV builder loops over each difference item `m`. For each one it writes the step label, the from and to labels, the object type, the schema-qualified name, and a status. Today the status goes through `MapStatusLabel`. That looks like the generic status mapper, not the one meant for table-diff values. So the CSV probably shows different wording from the report's table view. My fix is to route `m.Status` through `MapTableDiffValue` instead. I'm not adding another mapping table, because that would drift from the existing one.

Everything else in the row stays the same: the null-coalescing to "", `CsvEscape` on every field, and the column order. If the status is empty or unknown, it depends on how `MapTableDiffValue` handles those cases, so I should check that it falls back sensibly. This fits the surrounding un-gating of pipeline code, which now builds unconditionally. A test should export a run with a known diff status and assert the mapped label lands in the sixth column.